Copying or cloning a single table from the typed local data set gives back an object whose typed column accessors don't work. The cast to the typed table succeeds, but reading a typed property such as an album's Name from a row of the copy fails, because the copy never links its columns the way a freshly built table does. This affects the Mode, PlayerState, Track, Album, Artist and Genre tables, and the global music library tables have the same flaw. Standalone copies of any of these tables should behave exactly like the originals.

Each typed table in this namespace keeps private column fields, such as columnCurrentUIMode or columnName, and fills them in InitVars by looking up base.Columns by name. Typed row accessors read through those fields. When DataTable.Clone or Copy runs, the base class builds a new instance of the derived type and copies the schema onto it. Nothing on that path calls InitVars, so the column fields in the new instance stay null. The cast to AlbumDataTable works, but the first typed property read on a row fails. Cloning the whole data set probably already works, since the set's own clone path seems to reinitialise its tables. The existing tests check the cloned set's relation count, which fits that reading. The gap is only at the single-table level.

The narrowest fix is to override Clone on every typed table. The override calls base.Clone, casts the result to the concrete type, runs InitVars on it, and returns it. Copy goes through Clone, so that one override covers both. InitVars is internal and already does exactly the rebinding needed, so I reuse it instead of adding anything new. Another option is to make every typed accessor look its column up lazily, but that touches far more generated-style code and changes how lookups behave everywhere. Doing the work in a constructor doesn't help either, because the constructor runs before the base copies the columns across. I'll keep DebuggerNonUserCodeAttribute on each override so it matches the neighbouring members.

The same override goes on Mode, PlayerState, Track, Album, Artist and Genre here. The global music library set has the same pattern in its Album, Track, PlayList, PlayListTrack, Genre and Artist tables, so those need it too, or a copy of a library table will still break. I should check whether any other typed table in the project follows this pattern without the override. A table whose InitVars binds more columns than shown is still covered, since InitVars rebinds them all by name.

Tests should copy a single table through Copy, cast it to the typed table, and read a typed column from a row. For the local data that means reading an AlbumRow's Name; for the library it means reading a TrackRow's Name at a specific row index. That checks both that the data came across and that the accessor resolves a column. I'll put these next to the existing clone tests so the relation-count checks stay in the same place.